The message body that lists a record's fields no longer builds because of the WsSynenexAccountBalanceFK line, which can now have no value. The message should still include the account balance key when it is set, and handle a missing key without failing.

The body is built by appending a label, the value and a terminator for each field. WsSynenexAccountBalanceFK is written with ToString and a format pattern rather than HTML-encoded. The property is probably a nullable int now. Nullable<int> has no ToString overload that takes a format, so that call no longer compiles. The neighbouring CustomerBankAccountFK line calls plain ToString inside HtmlEncode, so it is not affected.

I will use a null-conditional call. When the key is set, it keeps the same format pattern. When it is missing, the expression gives null, and string concatenation turns that into an empty value between the label and the terminator. Elsewhere, UnallocatedAmount uses GetValueOrDefault. I don't want that here, because a missing foreign key would then show as 0, which looks like a real key. A test should cover both cases: with a key set, the formatted value appears, and with no key, the label is followed directly by the terminator and nothing throws.